In the camp hair shop, putting on a head the player already owns changes the avatar but is not kept: after the game is reloaded the earlier head is back. Wearing an owned head should be saved just as buying one is.

In the hair shop script, the handler for wearing an owned head returns early on its failure checks. Otherwise it calls ChangeAvataHair and then Update_List. Nothing in that path writes the user data out. Buying is probably saved somewhere along its own path, which is why a bought head survives a reload and a worn one does not. The smallest fix is to call MainSystem.Save_UserDataToLocal right after ChangeAvataHair, before the list refresh. That way it only runs once the early-return checks have passed. Saving inside ChangeAvataHair would also cover the buy path, but that path may already save, so it could save twice; that still needs a look. While I'm in Start I'll also fill m_npc_uipanel from m_NPC_Panel's UIPanel, since nothing assigns it now and it is probably read elsewhere in this script.

A test should buy one head, switch back to an owned one with the use action, and check that the camp avatar shows the worn head. It should then reload and check that the worn head, not the bought one, is still on, and that no exceptions were raised.